The test harness's notion of what a tap can reach ignores open dialogs. While a dialog such as the island purchase dialog covers the screen, buttons behind it still count as reachable and still show up as tappable in the screen picture, so tests can "tap" things a player could not. Taps behind an open dialog should count as blocked. The map tests should also check the exact price text and the exact payment analytics line instead of prefixes.

Today `Program.Reachable` only checks that the button is interactable, active in the hierarchy, and not under an Animator in state "Hide". The screen picture marks any interactable button with a number. Nothing accounts for a dialog in state "Show" covering the screen. My plan is to find the last open dialog in scene order, meaning a `UIDialogBase` or `UIDialogPurchase` whose Animator is in "Show". Then a button counts as reachable only if it sits inside that dialog. The picture should use `Reachable` too, so that covered buttons lose their numbers. I prefer this to fixing single tests, because every tap goes through the same rule. Taking the last open dialog is a heuristic for which one is on top.

There is a side effect. Levels that open with a tutorial or notice would now block every later tap in those tests. So `Play` has to close that dialog through its Play button unless a test asks to keep it. In the map test, with the purchase dialog open, Island1 must not be reachable. The test should also assert the full "$0.99" price text and the full DevToDev real_payment line, including price, product name and currency.